The pivot table's drag-and-drop handling no longer builds against the parser builder. The builder now exposes its column, row and filter (slicer) axes under one consistent set of accessor names, but the Replace, InsertAfter and InsertBefore paths for the Columns and Rows axes still use the old axis names. Those paths need to work again through the current accessors with exactly the same behaviour: the same slicer cleanup, the same placement of the dropped hierarchy or member, and the same generated MDX script.

This drag handler switches first on the operation (Replace, InsertAfter, InsertBefore) and then on the target axis (Columns or Rows). Each branch works the same way. If the dragged hierarchy is currently on the slicer, it is removed there and the slicer is updated with Update(True). For Replace only, a displaced member destination is wrapped as a ParserObject around a PivotMember and added to the slicer's Items. The dropped script, either the PScripts list or a single script, is then passed to ReplaceHierarchy, InsertHierarchy or InsertAtMember on the target axis. UpdateAxis is called with the axis index and False, and strMDX is finally read from mvarParserBuilder.Script. All of this goes through Me.ParserBuilder.SlicerAxis, ColumnsAxis and RowsAxis.

The builder's axis access is being unified. Other files in this class reach the same axes as Rows/Columns and RowAxis/ColumnAxis, and they are moving to RowParser, ColumnParser and FilterParser, with Hierarchies becoming ParserHierarchies. Once the old names are gone, every reference in this file breaks. The fix is to point each call at the matching new accessor: SlicerAxis becomes FilterParser, ColumnsAxis becomes ColumnParser, and RowsAxis becomes RowParser.

I am not adding compatibility aliases on the builder to keep the old names alive. That would preserve exactly the inconsistency the other files are removing, where one axis has three names. A pure rename also leaves the logic untouched. Every argument, the True/False insert-after flags, the order of update calls and the point at which the script is read stay as they are. I need to check that the new accessor types still provide the members called here: RemoveHierarchy, Items, Update(Boolean), ReplaceHierarchy with both a list and a single script, InsertHierarchy, InsertAtMember and UpdateAxis. They probably do, because the other files call Update and AddExpansions on the renamed accessors. I have not yet confirmed that UpdateAxis and the single-argument slicer Update survived under FilterParser, ColumnParser and RowParser.

Ordering still matters, and the rename must not disturb it. The comments say the script is read only after the axis has been changed and updated. Writes go through Me.ParserBuilder while the read uses mvarParserBuilder, so both must still refer to the same builder instance. I also want to make sure FilterParser really is the slicer. The code tests GetHierarchyAxis against PivotAxisIndex.Slicer and then acts on FilterParser, so a mismatch there would silently clear or fill the wrong axis. Members placed on the slicer are built with the target axis index (Columns or Rows) in their PivotMember, and that does not change.

Beyond this file, I will search the project for any remaining SlicerAxis, ColumnsAxis, RowsAxis, ColumnAxis, RowAxis, .Rows. or .Columns. references on ParserBuilder, and for .Hierarchies used on those axes, so the build is clean everywhere.

For tests, the useful check is that the MDX output does not change. For each of the six operation and axis combinations, a test should drop a hierarchy onto a hierarchy, an AdomdClient Member and a PivotMember destination, and compare the resulting script with the expected text. One case should start with the dragged hierarchy on the slicer and assert that it is gone afterwards. For Replace, a test should assert that the displaced member lands on the slicer. For the insert operations, tests should confirm that InsertAfter places the new item after the destination and InsertBefore places it before, both with a single script and with a multi-script PScripts list.